The invite message box has two problems. An OK-type box shows no buttons at all: OK, Cancel and the close button are all hidden, so the player cannot dismiss it. Also, when a button's callback opens a new message box, that new box disappears right away. This happens because the current box is hidden only after the callback has run. OK-type boxes should show only the OK button. A callback should be able to open a follow-up box that stays visible. Both fixes are needed so that invite flows which chain dialogs work.

In the setup code, EMsgBoxType.OK sets button_Cancel inactive, button_OK inactive and goClose inactive. The comment there says this is intended, but it leaves the box with no way to close it. OK is meant to be a single-button box, so button_OK should be active while Cancel and the close button stay hidden. I'll correct the comment to match. The OKCancel branch is a separate path and I'm leaving it alone.

The ordering problem is in OnClickYes, OnClickNo and OnClose. Each one first calls mCallBack, then sets mCallBack to null, then hides. Yes calls HideAllMsgBox; No and Close call HideMsgBox. If the callback shows another message box, that new box is probably queued or put on top. The hide call that follows then removes it: HideAllMsgBox clears every box, and HideMsgBox removes the top one, which is now the new box. There is a second problem. If showing the new box assigns a fresh mCallBack, the null assignment after the callback wipes it out.

I could try to detect whether the callback opened a box and skip the hide in that case, but that is fragile. The simpler fix is a reorder. Copy mCallBack into a local, clear the field, hide, and then invoke the local. The field is still cleared before anything else runs, so a second click still cannot fire the same callback twice. A callback that registers a new box now leaves that box and its callback in place. The arguments stay as they are: Yes with false, No with false, and No with true for Close. The Verbose log lines stay too, only moved into the invocation block. I'll update the summary comment to say the callback runs after hiding.

Callers now see the box already hidden when their callback runs. Any callback that depended on the box still being visible needs checking across the project. Tests should cover three things. An OK-type box shows exactly the OK button. A callback that opens a new box from Yes, No and Close leaves that box visible with its callback intact. Double-clicking Yes invokes the callback only once.